Clean up redundant code in the SQL Server data-access provider, matching the same tidy-up in the DB2 and OLE DB providers. The insert builder and the exception wrapper carry needless conversions and a throwaway local variable. Behaviour must stay exactly the same.

In the SQL Server provider, the insert routine builds `ins` as a string and then passes `ins.ToString()` to `CrearComando`. Calling ToString on a string just returns the same string, so the plain variable is enough. In `ArmaException`, a local `nex` is set to `ex` and never changed. It is only returned in the else branch, so returning `ex` directly gives the same result. The DB2 and OLE DB providers get the same cleanup (the DB2 `sqlInsert.ToString()`, the OLE DB `Resultado` local and the extra `Message.ToString()`), and I want the SQL Server file to read the same way.

I'm not changing anything else here. The SqlException branch still builds `sError` and wraps the exception in `EasyExcepcion`, and the parameter loop over `lstCols` stays as it is. The existing tests should be enough. They should confirm two things. First, the insert still runs with the same command text and parameters. Second, a non-SqlException passed to `ArmaException` comes back as the very same instance, while a SqlException still comes back wrapped.